In the Hefty's Challenge leaderboard popup, pressing the Home button currently behaves exactly like pressing Collect: it runs the collect handler instead of just leaving the leaderboard. Players who only want to go back home end up triggering the collect flow, which is confusing and may claim or process rewards they did not choose to collect. The Home button should simply close the leaderboard the same way the close action does, while Collect keeps its current behaviour.

Right now the setup code wires the popup's HomeButtonClickedEvent to HandleCollectButtonHeftysChallengeLeaderboard, the same handler that CollectButtonClickedEvent uses. So Home and Collect are indistinguishable from the controller's side, which looks like a copy-paste slip. The popup's CloseEvent is already wired to CloseHeftysChallengeLeaderboard, and that is the behaviour Home should have.

The fix is to point HomeButtonClickedEvent at CloseHeftysChallengeLeaderboard instead of the collect handler. I keep the existing pattern of unsubscribing before subscribing so a repeated setup does not stack handlers. The teardown path has to match: it currently removes the collect handler from HomeButtonClickedEvent, and if I change only the subscription, the unsubscribe would no longer remove anything and the close handler would stay attached to a popup that is about to be closed. So I update that line too, keeping the subscribe and unsubscribe symmetric.

One thing to check is that CloseHeftysChallengeLeaderboard is safe to call from Home. It is already invoked via CloseEvent, and the teardown I see unsubscribes everything and calls NewPopupService.Instance.ClosePopup. I still need to look at whether that method is the teardown itself, in which case it removes its own subscription mid-invocation; that should be harmless for C# multicast delegates but is worth confirming. A test should pin that Home closes the popup without invoking the collect path, that Collect still does, and that after close no handler on HomeButtonClickedEvent remains attached.